Skinned meshes come out distorted when bones are remapped, because their bindposes don't line up with the rig bone order the remapped weights use. Separately, the single-renderer material setup crashes when a material GUID can't be resolved. Both should behave like the compound path.

Right now, when filling bindposes for each rig bone b, the code looks b up in boneRemap and, if it finds an entry, reads the bindpose from rigItem.morphedRig.bindposes at the remapped index instead. The weights are already remapped into rig bone order, so the bindpose at slot b has to be the rig's bindpose for bone b. Running the remap a second time here pulls the wrong matrix whenever boneRemap maps b to a different index. The fix is to drop that lookup and index directly by b. The existing bounds check against bindposes.Length stays as it is. I should still check that nothing else depends on the remapped index for restore rotations.

In the non-compound material overload, ci.Materials.Get can return null, and then mi.UnityMaterial throws. I'll match the compound overload: log a warning naming the matGuid, continue, and leave that slot null. Tests should cover a rig with a non-identity boneRemap, where the bindposes must equal the rig's own by bone index, and a renderer with an unknown material GUID, which must not throw.